Leave entries for an operator are read and written by pasting the operator ID and dates into the SQL text as strings. Dates are formatted with the machine's regional settings, so on a PC with a different date format saving leave or listing current leave can fail or match the wrong days. This matters now because the new Add Leave Time dialog saves one entry per day across a date range. Leave should save and load reliably under any regional setting and any operator ID, and a failed delete should report an error.

Right now the constructor fills dtLeaveAll and dtLeaveCurrent from tsd_opleave by concatenating the ID, escaped through g.sqlapostrophe, with DateTime.Now.ToString(). The save method deletes the day's row using pDT.ToString(), then inserts through db.values. Only the insert result is checked, with err taken from db.err. A failed delete is ignored, so the replace-the-day rule can quietly produce a second row. The culture-dependent date text is the real cause: the database has to parse whatever format the PC uses.

I'll pass the values as command parameters. One small private helper gets the adapter from db.getDA, then adds @id, @dt and @typ, but only those whose names appear in the SQL. That lets one helper serve the two queries, the delete and the insert. The all-leave query has no @dt, so the g.dtFirst I pass is skipped. I'll run the delete and insert through the adapter's SelectCommand with ExecuteNonQuery, wrapped in one try that puts the exception message in err. I'm not adding a separate execute path to the database class. Two things still need a look: whether the command's connection is open when ExecuteNonQuery runs, and whether the provider accepts @-named parameters.

dlgLeaveAdd calls save with g.dt2359 of each day, so the delete has to match that exact timestamp for a re-save to replace a row. Tests should cover these cases: saving the same day twice leaves one row with the later type; current leave returns today's end-of-day entries and nothing earlier, under a non-US culture; an ID containing an apostrophe works; and a database failure returns false with err set.